Three test classes (GridJobTests, GameTests and TownJobTests) each declare their own private static Grid property, and each one only wraps Play.Grid(). The grid is therefore reached through a private copy in every class, while the other shared helpers these tests use, such as Crates() and OnGrid(), are called directly as methods. I want the grid reached the same way as those helpers, with the per-class copies gone. That keeps the test code consistent and means any future change to how tests get the grid happens in one place. Test behaviour must stay exactly the same.

Right now GridJobTests, GameTests and TownJobTests each declare `static WGridController Grid { get { return Play.Grid(); } }`. The getter has no cache. Every `Grid.GetEntity(...)`, `Grid.IsCellUnlocked(...)` or `Grid.GetUnlockedCells()` calls Play.Grid() again. That matters in GameTests, where CheckRestored and CheckGridOpen call Play.Start before they touch the grid, so they always get the controller of the new session.

The problem is duplication and inconsistency. These classes already call shared helpers like Crates() and OnGrid() by bare name, probably through a static import of a common helper class. Grid is the one accessor that each class re-declares for itself. I'll make a grid accessor available the same way and call it as Grid() everywhere.

I prefer this to the obvious alternative, which is to keep the property and move it into a base class or shared static class as a property. Calling it Grid() as a method matches how Crates() and OnGrid() read at the call sites. It also shows that every call fetches the current grid and that nothing is stored. Behaviour stays the same, because the old property was already a pass-through to Play.Grid() on every access.

One compile-time point forces the removal in all three classes at once. If a class keeps its own Grid property while a Grid() method comes in through a static import, name lookup finds the class member first. `Grid()` would then try to invoke a WGridController, which is not a delegate, and the build breaks. So every local property has to go, and every `Grid.` in those files has to become `Grid().`. In GridJobTests that covers the crate-count test and the drag, merge and swap test. In GameTests it covers OpenAndMergeTheTutorialCrates, the save path, CheckRestored and CheckGridOpen. Lambdas such as `c => Grid().GetEntity(c.coordinate) == null` inside Single() now make one call per cell instead of one property read per cell. That does the same work. TownJobTests needs a pass over its Merge helper and any other grid uses. I also need to check that the shared helper's Grid() really returns Play.Grid() and does not cache anything across Play.Start.

This is a refactor, so no new test is needed. The existing tests are the check. The crate test compares the crate count with `Grid().GetUnlockedCells().Count`. The drag test covers moving into a free cell, a merge that unlocks (0, 1), a swap, and a refused drop onto the locked (0, 0) that snaps back to `GetCellPosition`. The tutorial and restore tests in GameTests check that the grid accessor follows Play.Start. All of these should pass unchanged, and `EngineDriver.Exceptions` should still be empty at the end.